The planet's atmosphere density and its risks (meteors, thunderstorms, and others) are now all expressed as one shared amount type that lives on the planet class: None, Low, High or Variable. The separate atmosphere-density and risk enums no longer exist. The build menu code still compares against those old enums when it decides whether to disable atmosphere-, meteor- or thunderstorm-dependent items, so it does not compile. The menu needs to behave as before against the new type. The requires-tech tooltip call can also be simplified.

When the menu lists buildable items, it disables an item and sets a tooltip in several cases. Flag 64 means the item needs an atmosphere, and it is disabled when the planet's density is None. Flag 2097152 means it needs meteors, and it is disabled when getMeteorRisk is None. Flag 4194304 means it needs thunderstorms, and it is disabled when getThunderstormRisk is None. These comparisons use AtmosphereDensity.None and Risk.None. The planet now stores all of these values as Planet.Quantity, so the getters probably return that type and the old enum names no longer resolve.

The fix is to compare each getter against Planet.Quantity.None. None is still the enum's first member and its default, so a planet that never sets a risk still reads as None. That keeps the behaviour exactly as it was. I don't want a helper or a different comparison such as "!= Low && != High". Variable counts as present, just as it probably did before, and only None disables. The order of the checks stays the same. The challenge check still runs last and overwrites the tooltip, as the comment says.

While I'm here, the requires-tech tooltip passes an explicitly built object array to StringList.get. I'll pass requiredTech.getName() directly, which assumes StringList.get takes a params argument. That still needs a quick check, but it is the same call. Other callers of the removed enums need a search too. A test should cover a planet with no atmosphere, one with no meteor risk and one with no thunderstorm risk, and confirm the matching items are disabled with the right tooltip. It should also confirm that Low, High and Variable leave them enabled.